Two problems to fix. First, when the frame trigger sync source is IF overload, it should only switch to preselector overload if the RF burst trigger bandwidth is narrow or the narrow trigger is disabled. Today, disabling the narrow trigger forces the switch no matter which sync source is selected.

Second, when acquired data is replaced with zeros, the zero buffer can be shorter than the points actually acquired. It needs to be long enough for the whole acquisition.

The frame trigger check is written as `A && B || disableNarrowTrigger`. In C#, `&&` binds tighter than `||`, so `disableNarrowTrigger` alone sets `acq.FrameTriggerSync` to `PreselOverload`. That overwrites a sync source the user chose, such as a timer or PXI line. The intent is clearly "IF overload, and either narrow bandwidth or narrow trigger disabled", so I'll group the two bandwidth conditions in parentheses. A test should check that with `disableNarrowTrigger` set and a non-IFOverload source, the source stays unchanged. It should also check that IFOverload with either condition true still maps to `PreselOverload`.

In the zero-fill path, `m_dspBuffer` is sized from `m_directive.InpLength * 2`. `m_curAcqPoints` can probably exceed `InpLength`, and later code may read or copy that many complex points. I'll size the buffer at the larger of the two, times two for I/Q. That way neither consumer runs off the end. Taking the maximum rather than using `m_curAcqPoints` alone keeps the current size whenever `InpLength` is the larger value. A test should zero-fill with `m_curAcqPoints` greater than `InpLength` and confirm the buffer holds `m_curAcqPoints * 2` zeros.